The ExistsWorkingDays filter on the attendance report only checks whether it is set and ignores its value. Asking for false still returns only employees who have attendance records. False should return employees without any, and true should keep today's behavior.

Right now, when filter.ExistsWorkingDays is non-null, the code subtracts from total the number of employees whose AttendanceReports list is empty and then drops them. The comment states that only the presence of the flag matters. So a caller sending false gets the same result as true, which makes false useless for finding employees with no working days.

I want to compare the boolean "has reports", meaning AttendanceReports.Count != 0, against the flag itself. The Count call that adjusts total uses the negated comparison, and the Where that filters the list uses the equality, so the two stay consistent. The null check around both stays in place, so leaving the flag unset still applies no filtering. Comparing a bool to a bool? works because the null case is already excluded. I also update the comment. Tests should cover true, false and null, and check both the returned employees and the adjusted total in each case.